A traffic vehicle pauses when the player or another vehicle enters its trigger. It resumes 2 s after any one of them leaves, even if others are still inside, and so drives into them. It should resume only once the trigger is clear.

Today OnTriggerEnter pauses ho_move whenever something tagged "Player" or "TrafficVehicle" enters. OnTriggerExit schedules Delay via Invoke after 2 s for every such exit, and Delay calls ho_move.Resume() unconditionally. With two overlapping blockers, the first one leaving is enough to restart the car while the second still sits in front of it. A single Invoke flag or cancelling invokes would not fix this, because the problem is not knowing how many blockers remain. So I keep an int counter, inside. Enter increments it, exit decrements it, and Delay resumes only when it is zero at the moment it fires.

That check at fire time also covers a blocker that leaves and a new one that enters within the 2 s window: the pending Delay sees a non-zero count and does nothing. Several pending Delays firing once the count reaches zero each call Resume. That is probably harmless, but how repeated Resume behaves in hoMove still needs a look. A destroyed or disabled object may never raise exit, which would leave the count stuck above zero. Tests should cover two overlapping entrants, with no resume until both have left plus 2 s, and re-entry during the delay, with no resume.